In this thumbnail test, the preview image that `GetPreviewAsImage()` returns is never disposed. It holds onto native GDI+ resources until finalization, and that can leave handles or file state lingering between tests. The test should release the image as soon as the size check is done.

Right now the test calls `storage.ThumbnailImage.GetPreviewAsImage()`, stores the result in a local `Image`, and only asserts that its `Size` is 3 by 2. After that the object is abandoned. `Image` is `IDisposable` and wraps unmanaged bitmap memory, so leaving it for the finalizer is sloppy. This matters more now that the test assembly is going to run tests one at a time, because leftover resources pile up in a single sequential run. Wrapping the image in a `using` block around the single size assertion fixes this. It keeps the scope tight, and the image is disposed even if the assertion throws.

Nothing else in the test depends on `preview`. The `RevitBuild` and version checks only read `storage` and `fileName`, so they stay as they are. Other tests that call `GetPreviewAsImage` probably need the same treatment, and I should check them. The assertion itself stays unchanged and still verifies the 3×2 size.